In the setup form's header, the left-hand brand panel sets its padding by spelling out four zero values. The same layout code writes zero spacing as Padding.Empty, as the header table's margin already does. The panel should follow that convention so the layout reads consistently. It must look exactly the same.

The header of SetupForm is a two-column TableLayoutPanel. Its Margin is already set to Padding.Empty. Inside it, the leftBrand FlowLayoutPanel holds the brand-lockup artwork and the version label, and it sets Padding to new Padding(0,0,0,0). That is the same value as Padding.Empty, just written longhand. The mix is only a readability issue: someone scanning the layout code could stop on the explicit zeros and wonder whether they are a leftover placeholder.

I'll make the panel use Padding.Empty so it matches the table. I'm leaving nearby explicit paddings alone, such as the version label's Margin of new Padding(0,10,0,0), because they carry real non-zero offsets. Rendering doesn't change, so nothing else needs updating. If there is a layout or screenshot test for this form, it should still pass as is. The only thing worth checking is that leftBrand's Padding still equals zero on all four sides.